The folder-name setting is stored in a string field whose "n" prefix marks integers everywhere else in the settings class. The name misleads readers into treating it as numeric. It should follow the class's naming convention, with no change in behaviour or in the registry value it persists.

The settings class prefixes integer fields with "n" (nDevicePos, nPcPos, nPlayerState) and string locals with "str" (strKey). The folder name breaks this: it is a string held in nFolderName, and the setter's parameter is nVal. The field is read from and written to the registry under REG_VAL_FOLDER_NAME through the string helpers, so its type is plainly string. Only the name is wrong.

I'll rename the field to strFolderName and the setter parameter to strVal, and update the returns comment on GetFolderName. The public GetFolderName and SetFolderName keep their names, so callers outside the class are untouched. The registry load and save code in the other partial file refers to the field directly, so both of those references have to change at the same time or the build breaks. The registry key names and default stay the same, so stored values still load. The compiler enforces this well enough, but a round-trip through set, save, reload and get would confirm that the folder name still persists.